Inventory slots react to clicks that never began on them. If a press starts somewhere else and the mouse is released over a slot, that slot acts as though it was clicked, which triggers unintended item actions. A slot should only respond to a press that began on it.

Right now the release branch in InventoryButton decides whether a click counts by looking only at the moment of release. It casts the mouse ray against this slot's own collider, and then casts a second Physics ray shortened by 0.01 to reject cases where another collider sits in front. Nothing there asks where the press started, so a drag that ends over a slot fires the same item handling as a real click on it. currentTimeToDrag already seems to be the per-slot state for a press on this slot, so I'll require it to be greater than zero before the raycasts run.

Putting that check first also skips both raycasts for slots that were never pressed. It still needs a look that currentTimeToDrag is really set only when the press hits this slot, and that nothing clears it before release. Tests should cover three cases: a press and release on the same slot still fires, a release after a press that began elsewhere does not, and the occlusion rejection still works.